The stadium level is only partly dressed once play goes on. Crowd pieces, bonuses and defenders laid after the start are not reliably right: crowd stands may sit at the wrong height or side, bonus visuals can keep a wrong scale, and defenders all look alike instead of each having his own skin tone. The current scene test misses this because it only checks that at least one crowd piece is raised and one defender is coloured. Separately, the distance score must not change across a background/foreground cycle, because a phone runs no frames while the app is hidden.

The scene test waits one second after `PlayNextLevel` and then walks the blocks in `m_track`. It ORs its results together, so it passes if any single `AnimCrowd` has a local y above 1 and at most 1.25, and any single `DefendersColors` has the country's shirt colour. One good piece early in the track hides a bad piece laid later. I want the check to apply to every piece, and to wait four seconds so blocks spawned during the run are included. Every crowd piece must sit with y in [1, 1.25] and |x| exactly 9. Every defender must wear the shirt colour, and the red channel of material 3 must take more than one value across defenders. That only holds if each defender owns his own materials instead of sharing one. Every `ControlCollectible` must have `m_visual.localScale` equal to one, which probably fails today if a reused bonus keeps the scale it had when it was last picked up. I also need at least one crowd piece and one bonus to be found, so the loops cannot pass on an empty track. The game-side fixes for these probably sit in the block and collectible setup, and that still needs a look.

For the pause case, the command runner's `wait` advances the engine even while "background" is in effect. A phone would not do that. I will keep a static flag in `Program` that "background" sets and "foreground" clears, and make `wait` do nothing while it is set. The settings test can then record `m_distPoints`, go to background, wait 5, come back, and require the same value.

Because that flag is static, it could carry over from one test to the next. `TestGame` snapshots and restores statics only from the `GameManager` and `Engine` assemblies, so the `Program` assembly has to be added to that list too.